The image window's status bar fails to compile against the current units enum, so the Pro editor (its MDI main window, the image child windows and the tests that open a file in one) cannot be built or run. FrmImage's size and cursor-position handlers compare against a pixel member of EnumUnitsName under a name that does not match the enum. The status bar should keep working as before: pixel values appear as plain numbers, while any other unit shows three decimals, so a width of 2.5 reads 2.500.

FrmImage handles two events from CtlPPPImager1. WiHeChanged writes "Size: (w x h) units,dpi" into ToolStripStatusLabelInfo1. XYCoardsChanged writes "x=…,y=… units" into ToolStripStatusLabelInfo2. Each handler uses IIf on whether the ClsGeometricUnits instance's Units equals EnumUnitsName.PixelsUnits. When it does, the raw x_InCurrentUnits or y_InCurrentUnits value is printed. When it does not, the value goes through Format with "0.000". That logic is correct. The trouble is the member name: the pixel value of EnumUnitsName is probably called Pixels now, so PixelsUnits no longer resolves and the form does not compile. That also blocks the new FrmMain, which builds FrmImage children, and the test that opens a file in one.

The fix is to refer to EnumUnitsName.Pixels in all four comparisons, two in each handler. I'm not adding an alias member to the enum or falling back to comparing UnitsName strings. The enum is the single source of truth, and FrmMain already reads its ViewUnits default from a fresh CtlPPPImager's Units. Matching the real member name keeps one spelling across the project. Comparing display strings would be fragile against localisation or renamed labels. I also leave the IIf-based formatting alone. IIf evaluates both branches, but both are cheap reads and a Format call, so there is no side effect to worry about.

Before building, I still need to check that Pixels really is the member name in the enum as the project now references it. I also want to search the rest of the project for any remaining PixelsUnits uses, such as unit pickers, rulers or the dialogs FrmMain opens, and update them in the same way. The comment above the size handler stays accurate, since behaviour doesn't change.

For tests, the existing FrmMain test opens a 40×30 PNG and checks the active imager's pixel size, which at least shows the form builds and loads. A focused check would raise WiHeChanged with pixel units and expect an unformatted "40 x 30", then switch to a non-pixel unit and expect three-decimal values. That pins down that the pixel comparison still selects the unformatted branch after the rename.